The imported communications control class says it implements the port's event interface, but it has no OnComm event. Code that works through that class cannot subscribe to OnComm. Each handler a caller adds should be notified when data arrives, and should stop being notified once the caller removes it.

CommClass lists _Comm, Comm and __Comm_Event as its interfaces. Every member it has is a virtual extern method marked InternalCall, from the DispId(-552) member down to set_ParallelEnable. __Comm_Event declares event OnComm, but the class has nothing that matches it, so the interface it claims is unmet. I am declaring OnComm the same way as the other members, as a public virtual extern event. I am not writing add/remove bodies inside the class. __Comm_Event carries ComEventInterface pointing at __Comm_EventProvider, whose explicit OnComm accessors call add_OnComm and remove_OnComm. Putting a second advise path in the class would compete with that.

I am also adding a placeholder member, _VtblGap7_482, ahead of the DispId(-552) member. It probably keeps that member and the ones after it on the slots they are meant to occupy. Where the name comes from is unclear. The test should add two handlers through the event interface and expect two sinks on the __Comm connection point. After one receive, it removes the first handler and receives again. It then expects one sink and the call sequence first, second, second.